The World 1 scene builders hand-roll the same prefab setup in several places: the rocket's blast effect, the player's bullet and laser projectiles, and the melee attack hitboxes. This repetition makes the builders hard to maintain. Consolidate it so each kind of object is built one way. The built objects must not change.

The rocket builder in World1Boosters constructs its blastEffect by hand. It makes a "RocketBlast" prefab, tags it "Blast", gives it the RocketBlast sprite, and adds a trigger BoxCollider2D of size 3 by 3. World1Guns already has a Blast(name, size) helper that begins the same way, making the prefab and tagging it "Blast". It is private, though, so the boosters code can't reach it. I'll make Blast public and have the rocket call World1Guns.Blast("RocketBlast", new Vector2(3, 3)). I'd rather not copy it into a shared place, because the grenade and bazooka blasts already go through that helper.

The rest of Blast's body still needs a look. I have to confirm it adds the sprite and the trigger collider exactly as the inline code did, and that it adds nothing extra that would change the rocket's behaviour. The other builders follow the same idea. The private Projectile helper in World1Guns moves to World1Scene as a public method, and the bullet prefab setup there uses it. That gives the bullet its sprite in the same step, so the separate sprite assignment in World1Guns.Build goes away. Attack now takes the child object as an argument instead of creating it itself. A test should spawn a rocket blast and check three things: its tag is "Blast", its collider is a trigger of size 3 by 3, and it still damages a zombie the way the existing grenade blast test does.